The phone cell test does not check what happens on the second tap. After SetResult changes the number and the cell is tapped again, the test swaps in a screen that always reports "not busy" and expects the dial line without the busy marker. It should check that every tap shows the real busy indicator while dialing, so that losing it after a number change gets caught.

Today the test taps ctrlPhone once with a Screen whose Busy delegate reads the real ActivityIndicator (IsRunning and IsVisible). It expects "Aranıyor: 02125550000 (busy)" and then checks that the indicator is off again. After cell.SetResult it taps a second time, but with Busy = () => false, so the output can never carry "(busy)". The expectation of plain "Aranıyor: 02125551111" therefore only shows that the fake was used, not how the cell behaves. A second call after a number change should go through the same busy path as the first, and the test should observe that path rather than rule it out.

I'll pull the save-console, install a Screen, send the tap and restore-in-finally sequence into a local Tap function. It always builds the Screen from the real busy indicator and returns the trimmed output, so both taps are judged the same way and the redirect code isn't duplicated. The finally still has to restore Console.Out even if the tap throws. The second assertion then becomes "Aranıyor: 02125551111 (busy)". It pins both the updated number from SetResult and the indicator being live during that call. Whether the cell code itself needs to change to show the indicator on the second call still needs a look.